The `On.FadeGroup` hook events wrap every lookup in an explicit cast to `MethodBase` and every handler in an explicit cast to `Delegate` before handing them to `HookEndpointManager.Add` and `Remove`. These casts add nothing and make already long lines harder to read and review. The same noise runs through the sibling hook files. I'd like these accessors to read cleanly, without the redundant conversions. Subscribing and unsubscribing must behave exactly as before: the same target method is hooked, stacking still works, and removal still detaches the instance that was added.

Each event on `On.FadeGroup` has an add and a remove accessor. Both resolve the target through reflection on `typeof(global::FadeGroup)` and pass the result to `HookEndpointManager.Add<hook_X>` or `Remove<hook_X>`. The covered events are OnEnable, Update, FadeUp, FadeDown, FadeDownFast and DisableRenderers, all found with `GetMethod` using public, non-public and instance flags and an empty parameter list. The constructor is found with `GetConstructor` under the same flags. Every call currently casts the lookup result to `global::System.Reflection.MethodBase` and the handler `value` to `global::System.Delegate`.

Neither cast does anything. `GetMethod` returns a `MethodInfo` and `GetConstructor` returns a `ConstructorInfo`, and both derive from `MethodBase`, so the first argument converts implicitly. `value` is typed as the specific hook delegate, such as `hook_OnEnable` or `hook_ctor`, and every delegate type converts implicitly to `Delegate`. The casts only lengthen the lines and imply a conversion that isn't there. My plan is to drop both casts in all fourteen calls and keep the lookups, binding flags, type arguments and existing comments exactly as they are.

The one point I need to confirm is overload resolution. Removing a cast is behaviour-neutral only if `HookEndpointManager.Add<T>` and `Remove<T>` don't have a second overload that fits the uncast argument types better, such as one taking `object` or a more specific reflection type. I'll check those signatures. I expect a single generic overload taking a method base and a delegate, in which case the same method is bound and the compiled calls are the same as before. The explicit generic type argument stays, so no inference changes.

Null lookups behave the same either way. If a method were renamed or given parameters, `GetMethod` would return null, and a reference cast on null is still null. The value reaching `Add` or `Remove` therefore doesn't change, and whatever the manager does with a null target, it keeps doing. Removal still relies on delegate identity, as the comments say, and passing `value` without a cast hands over the same instance, so callers must still unsubscribe with the delegate they added. Stacking order for multiple handlers is decided by the manager, not by these wrappers, so it doesn't change either.

The sibling hook files get the same cleanup so the set stays consistent. In `RecycleAfter2dtkAnimation` both casts can go the same way, and in the `IL.SpatterOrange` manipulator events only the `MethodBase` cast is there to go. `WaveEffectControl` goes through `IntrospectionExtensions.GetTypeInfo` before calling `GetMethod`. There I'll drop only the delegate cast and leave the `MethodBase` cast in place, because a comment next to it mentions that cast and I don't want to widen this cleanup. Other hook files I haven't touched yet probably share the same pattern and still need a look.

For tests, the main check is that the project still compiles with each accessor binding to the same `HookEndpointManager` overload. At runtime, a test should subscribe a handler to one of the FadeGroup events, for example `Update` or `ctor`, and confirm it runs and can call orig. It should then unsubscribe with the same instance and confirm the hook is gone. A second case should add two handlers and check that the later one wraps the earlier one, which pins down that stacking didn't change.